The controllers still build their OAuth client as the old ValrariaClient and read the client ID and secret from the "valrariaClientID" and "valrariaClientSecret" settings. The helper library and configuration now use the Maximizer naming, so token refresh breaks until the code matches.

Today, when the token check fails, the catch block creates a ValrariaClient through CreateValrariaClient(alias). It takes the endpoint from GetCustomParameters and then calls OAuthRefresh with the access and refresh tokens. RequestData builds the refresh form body from the app settings "valrariaClientID" and "valrariaClientSecret". The OAuthHelper client is now MaximizerClient, which the authorize controller already switches to. The settings keys are probably renamed to "maximizerClientID" and "maximizerClientSecret" in the config. If I left the old names, this file would fail to compile. Or the lookups would return null, and the refresh body would go out with empty client_id and client_secret.

The fix is a rename only. I keep the local variable valrariaWebAPI, and the flow and form body stay as they are. I still need to check that web.config defines the new keys in every environment. A test should refresh an expired token and confirm the request carries the configured maximizer client credentials.